The XML doc comments on the built-in web checks name purpose tags that do not exist. CloudflareSecure and GoogleSecure are described as "SecureEgress" but are tagged SecureWeb. MicrosoftIpv6 is described as "Ipv6". Readers searching for these names find nothing, or the wrong thing. The comments should use the real HttpCheckPurpose member names.

The static WebCheck entries pass HttpCheckPurpose values into their constructors. CloudflareSecure clearly passes HttpCheckPurpose.SecureWeb. Its summary, though, says it is tagged SecureEgress, and the GoogleSecure summary calls itself "a second SecureEgress check". The MicrosoftIpv6 summary says it is tagged Ipv6. The enum member I need to name there is probably Ipv6Web, but I should confirm that against the enum and against the purpose MicrosoftIpv6 actually passes. The cause is plain drift: the comments name members that the code doesn't use. The same kind of cleanup is happening in comments in other files that name enum values, such as Preferred, Ethernet and Skipped.

I'll only touch the comments. The code is correct, so the fix is to make the prose match it, not to rename any enum member. Each comment keeps its meaning: over HTTPS rather than CaptivePortal, a second operator for telling failures apart, and kept out of GeneralWebChecks. Nothing changes in behaviour, so no test is needed. At most I'll grep for any other leftover SecureEgress mentions.